Two local variables in the drag handle script have names that say the wrong thing. The result of converting the handle's world position into the camera's viewport is named as if it were a world position. The item's parent transform, whose position bounds the grid clamp, is named as if it picked a pivot. Anyone reading the show/hide logic or the snapping logic gets misled about which coordinate space they are in. I want both variables to have names that say what they hold. Behaviour must stay exactly the same: the same visibility bounds and the same snapping and clamping.

In the update path, the script takes handlePos and calls curCam.WorldToViewportPoint on it. It stores the result in a Vector2 called pivotCenterToWorldPosition. That value is in viewport space, and the conditions that follow rely on this: they compare x and y against 0 and 1. The handle is shown only when both coordinates lie strictly inside (0, 1). It is hidden when either coordinate reaches 1 or above, or 0 or below. A name ending in "WorldPosition" suggests the opposite space, which makes those 0..1 comparisons look like a bug to anyone reading quickly. I'll rename it to pivotCenterToViewportPos. That keeps the "pivot center" part of the name, which the rest of the code may echo, and it fixes the space.

In the drag/snap method, curItem.transform.parent is stored as pivotPicker. Nothing in the code picks a pivot with it. Its position is only used as the lower corner of the clamp range, from that position to that position plus ScreenTouch.GRID_SIZE minus the item's sizeDelta. So it is the transform whose world position anchors the grid. I'll call it worldTrans. That is short and says the value's position is read in world terms, and it matches the world-space pos being clamped.

Both variables are locals, and each is used only in the lines right around its declaration. Renaming them cannot affect other members or other files. No serialized fields or public API are involved, so Unity inspector data is untouched. I am deliberately not changing anything else. The strict-to-show, inclusive-to-hide asymmetry stays as it is. So does the +0.5 rounding with its int casts, which only rounds correctly for positive values. The clamp bounds stay as well. This is a readability change, not a behaviour fix. I could have pulled the bounds checks into a helper method, but that would widen the change beyond naming.

Since logic is unchanged, any test is a regression check. A handle placed exactly on a viewport edge should stay hidden if it starts hidden and become hidden if it starts visible. A point strictly inside should become visible. A drag past the grid edge should clamp to the parent's position plus GRID_SIZE minus item size, giving integer coordinates and z of 0. Compiling confirms there are no leftover references to the old names.